The frame-rate label in the main form sometimes reads low and is written from the wrong thread. frameNum is bumped on several receive paths, and the once-a-second timer reads and zeroes it in separate steps, so frames that land in between vanish from both seconds. The timer also sets lbFrameNum.Text off the UI thread and only works because cross-thread checks are off. Separately, the AzimuthAngle setting falls back to 30 for txt_Angle but to 10 for str_Az, so a missing key leaves the box and the plot disagreeing. The label should count every frame and be updated safely, and both azimuth defaults should match.

FrameFunction runs on a thread-pool timer every second. Right now it writes frameNum into lbFrameNum.Text directly from that thread, sets frameNum to 0 as a second statement, and then Invokes only to call Refresh. Meanwhile the CAN and serial parsing paths do frameNum++ on their own threads. Neither the increment nor the read-then-reset is atomic, so an increment that falls between the read and the zero is lost. Unsynchronized ++ calls can also overwrite each other. The label write works only because the constructor switches off cross-thread checks.

I'll take the count and reset it in one step with Interlocked.Exchange(ref frameNum, 0), keep the result in a local, and set the label text inside the existing Invoke, next to Refresh. A lock would also work, but every producer would then need to take it. Interlocked is lighter, and it fits a single int counter. That means every frameNum++ across the receive files has to become Interlocked.Increment(ref frameNum), or the exchange gains nothing. I'll also grep for any remaining writers, such as the reset on connect and disconnect, and probably make those atomic too. frameNum must stay a plain int field so it can be passed by ref. I'm leaving the Invoke blocking and the empty catch for a disposed handle as they are, and I'll correct the comments to match.

For the azimuth, txt_Angle uses a default of 30 and str_Az uses 10 for the same key. I'll make txt_Angle default to 10 so a fresh config is consistent, and update the comment that describes the mismatch. A test should run many concurrent increments against periodic exchanges and check that the sum of the exchanged values plus the remainder equals the number of increments. It should also confirm that with AzimuthAngle unset, txt_Angle shows 10 and str_Az is 5.